In the method of EpisodeScreenManager that loads the episode screen content, the local names are misleading. "path" holds only a resource-name suffix, not a path, and "levelobj" holds the whole episode content prefab instance. Anyone editing the suffix logic or the clone-name handling is likely to misread them. Rename the locals without changing behavior.

The method builds a resource suffix. It is "-SPL" when EpisodeData._isSpecialEpisode is set, "-" plus LevelTournamentManager.Instance.CurrentTournamentDetails.tournamentType when isEventLevel is true, and empty otherwise. It appends that suffix to "EpisodeScreen-Content-1", instantiates the loaded resource, strips "(Clone)" from the name and returns the object. The existing comment already calls the value a suffix, and SetEpisodeEnvironment relies on these suffixes in the instance name. Naming the variable "path" contradicts that comment. "levelobj" suggests a single level when the object is the episode content, so I'm renaming them to suffix and episodeContent.

This is a pure local rename. The conditional order, the resource name, the cast, the "(Clone)" replacement and the return stay exactly as they are. Nothing outside the method sees these locals, so no other code needs to change. There is nothing new to test. Any existing check should still confirm that the instance name ends with the right suffix and has no "(Clone)" for each of the regular, special and event cases.